The coordinate-conversion helpers on `MultipleRangeControl` that turn a pixel length into a data-unit length, and back, are misspelled as "Lenght". This is the public API that the range bar sub-controls call whenever they move or resize a bar with the mouse, wheel or keyboard. The misspelling makes the methods hard to find by search or autocomplete and looks careless to anyone reading or extending the code. Both methods should carry the correct spelling, "Length", and every caller should use that spelling. Behaviour must stay exactly the same.

`MultipleRangeControl` exposes `TransScreenToWorldLenght_DX` and `TransWorldToScreenLenght_DX`. Each returns 1 when `CalculateScalingFactor()` fails. The bar control calls the screen-to-world one in several places. During a mouse drag it converts the screen offset from the press point into `m_Woffset`. When the bar moves, it takes the data width from `Size.Width`. Each wheel notch is turned into a 2 px step, and a wheel scroll also converts `Width`. The key handler converts a 1 px arrow step, a 10 px page step and `Width`. There is no bug in the arithmetic. The only problem is the spelling of the name.

I am renaming both methods outright rather than adding correctly spelled wrappers next to the old names. Keeping both spellings would leave the typo in the API and double the surface area for no gain. A straight rename keeps the method bodies, including the fallback return of 1, untouched. It is a source-breaking change, so every call site has to move with it. In this control that means the drag, move, wheel and key paths. The world-to-screen method probably has callers elsewhere, such as painting or layout code, and those still need a look, along with any other sub-controls that use either conversion. The compiler will flag any missed reference, so a full build of the solution is the real check. A search for "Lenght" across the project should also come back empty afterwards.

This is a pure rename, so no new behaviour needs pinning down. The useful check is that dragging, wheel-scrolling and arrow or Page-key moves shift the bar by the same data amount as before and keep its width. If tests exist around these conversions, they only need their references updated.